In the auto-fading scrollbar component, the cached CanvasGroup is stored in a field called `_alpha_data` and exposed through a property called `alpha`. That leaves lines that read `alpha.alpha = ...`, which are confusing to read and easy to misread. Please rename the field and property so the code clearly shows it is working with a CanvasGroup. Runtime behavior must not change.

The component lazily fetches its CanvasGroup through an expression-bodied property. The property returns the cached `_alpha_data` if it is set, and otherwise calls GetComponent and caches the result. It does this because the onValueChanged lambda can run before Awake finishes. Three places then set the group's visibility: the value-change listener, a callback delayed by 0.15f through CoroutineHelper.DoInLater, and the end-of-frame coroutine CheckScrollBarIsVisible. Each sets alpha to 0 when slider.size is at least 0.99f and to 1 otherwise. Because the property is named `alpha`, every assignment reads `alpha.alpha`, and the name hides the fact that the object is a CanvasGroup.

I'll rename the backing field to `_canvasGroup` and the property to `canvasGroup`, matching the component type. I'll keep the lazy-caching pattern, the Unity null check and the 0.99f threshold exactly as they are. This is a readability fix only, so there should be no behavior change. Both members are private, so nothing outside the class should reference them, but I'll still search the project to confirm. I won't fold the three repeated visibility checks into a helper in this change, so it stays a pure rename. A test needs only to confirm that the scrollbar still hides when the handle fills at least 99% of the track and shows otherwise.